The expo receive command marks an order as `Unavailable` when no read of the canon ever succeeded, and only lets a recheck run from `Unconfirmed` or `Unavailable`. Elsewhere the matching outcome is `Outcome.Unknown`. This "nothing could be read" phase should be called Unknown so that the phase, the outcome and the UI all use the same term and nobody mixes it up with other "unavailable" meanings.

In `ExpoReceiveCommands`, the confirm loop ends by setting the phase to `Unconfirmed` when the canon was read but showed nothing, and to `ExpoReceivePhase.Unavailable` when no read ever succeeded. The returned outcome in that second case is already `Outcome.Unknown`. The recheck path accepts only those two inconclusive phases before moving the entry back to `Waiting`. So the phase name and the outcome name differ for the same situation. That is confusing, and "unavailable" is also used in other places, for example stop-list overrides. I'm renaming the enum member to `Unknown` instead of adding an alias, so only one spelling exists.

The recheck guard has to switch to the new member too, or it would still name `ExpoReceivePhase.Unavailable`, which would no longer exist, and the file would not compile. The comments get updated as well. Every other user of the phase, such as the UI mapping and the tests, probably needs the same rename, and I still need to check them. A test should pin two things: a loop with no successful read ends in phase `Unknown` with outcome `Unknown`, and a recheck from `Unknown` goes through `Waiting` and is not rejected as stale.